When the player steps out of the class-change zone and back in before the countdown ends, the countdown is not always cancelled. If a change has already happened there, the lock can lift while the player is still inside. The lock should hold for as long as the player stays in the zone.

Today `OnTriggerEnter` only stops `m_StartCountDown` inside the branch guarded by `!m_CharacterChange`. That guard is probably false exactly when the lock matters, after a change has already happened. So a player who leaves and comes back during the countdown does not cancel it. The coroutine runs to the end and lifts the lock while they stand in the zone. The comment about re-entering already states the intent; the condition just hides it. The fix is to make the cancellation depend only on the collider being tagged "Player" and the coroutine handle being non-null, and to leave the class-change branch unchanged after it.

I leave `m_StartCountDown` non-null after stopping it. Stopping an already finished or stopped coroutine again is probably harmless, but that still needs a check. What starts the countdown, probably `OnTriggerExit`, stays as it is. A test should enter the zone, change class, step out, come back before the countdown ends, and then wait past its length. It should check that the lock still holds and that no second change happens while the player is inside.